The shared helper class in the AccountingSystemUI namespace does not compile. Several calls point at members that are not reachable as written. The tooltip image draws its text through a method that is not available on Graphics. The "rows not editable" message box passes button arguments of the wrong kinds. The sale-price ini header names cannot be resolved. The report filter that drops "A000" rows calls a string-property helper that does not exist. I want the file to build again with the same behaviour: same tooltip rendering, same error message, same ini keys, and the same rows excluded.

Right now this file breaks the build at four places, and each has its own cause. The tooltip builder calls grpx.DrawText(...) as an extension on Graphics, but that call does not bind. The drawing helper is reachable as the static DefaultSettingForAllClasses.DrawText, which takes the Graphics as its first argument. A tooltip routine in another file already calls it that way, but with only the trailing true. So I will switch to the static call and keep rec, content, font, Color.Black, ContentAlignment.TopRight, true and false exactly as they are. The text should then land where it does today.

The message box in the grid edit path passes RALRIBEX.Windows.Forms.MessageBoxButtons.OK and RALRIBEX.Windows.Forms.MessageBoxButton.OK. Going by what compiles, RALRIBEX's Show probably expects the standard System.Windows.Forms.MessageBoxButtons for the button set. Its own MessageBoxButton enum is probably the default-button selector, where OK is not a member but Button1 is. I will keep the text, caption and MessageBoxIcon.Error unchanged so the user sees the same dialog. The condition stays as it is: the grid name matches FrmListAccDocument.ConstGridName or FrmListReceiptRial.ConstGridNameLevelOne, and RootTable.AllowEdit is False. The else branch that opens the import form is not touched either.

The SimpleLoad and AutoSimpleLoadSetOff properties read and write ini lines named by FrmSalePrice.SimpleLoadHeader and FrmSalePrice.AutoSimpleLoadSetOffHeader. FrmSalePrice sits in the AccountingSystemUI.SalePrice namespace, so from here the bare name does not resolve. I could add a using directive for that namespace. That might pull other SalePrice types into scope and make names in this large file ambiguous, so I prefer to qualify the four uses as SalePrice.FrmSalePrice. The caching stays the same. The ini file is read only while the nullable backing field has no value, and each setter updates the cache and writes the line with the same comment. Because the header constants keep the same text, settings users already saved will still be found.

The report filter calls q.GetStringPropertyValue(prop), and that helper is not available. I will use GetPropValue(prop) and turn the result into text with ?.ToString(), then compare that to "A000". One edge case matters here. When the property value is null, the null-conditional gives null, null is not equal to "A000", and the row is kept. That matches the intent that only rows whose value reads exactly "A000" are dropped. I should check how the old helper treated null, though. If it returned an empty string, the outcome is the same, because the row is kept either way. For non-string properties, ToString() produces the text to compare, which is probably what the old helper did too.

Nothing else in this file should need to change for these fixes. The other call sites of DrawText and of the message helpers still need a look so they match the same signatures.

For tests, the filter is the easiest to pin down. Given a list with one row whose chosen property is "A000", one with another value, and one with null, only the first should be removed. For the ini properties, a test should check that the getter reads the ini only once, and that after the setter runs the getter returns the new value with no further ini read. The message box and the tooltip image are best checked by hand: the same error dialog with an OK button, and text drawn top-right on the gradient.